When I tap an incoming call in the dial history, the dial screen shows the character's regular image instead of the call image for that call. It should show the same call image that the history entry uses, so a replayed call looks like the original.

In the history list, each item's Callback calls DialScene.setDataFromDialHistory with call.char_img, the character's general image. The id, text and sound come from the item itself: CharTelId, TxtContent.text and SoundUrl. So the dial scene gets an image URL that does not match the call being replayed. The item already holds the call-specific image as CharTelImg, so I pass that and take the id, image, text and sound all from the item, which keeps them consistent. I still need to check that setData always fills CharTelImg, because an unset value would reach DialScene as an empty URL. I'm also dropping the OnDestroy method that sets s_Instance to null. Before I do, I need to confirm the static instance is cleared somewhere else, probably in BaseScene, so that a stale reference doesn't survive after the scene unloads.

A test should open the dial history and tap the さくら call. Once the dial scene loads, it should assert that DialScene.s_ImgUrl equals the char_tel_img URL for that call, not the character image. Then it should answer the call and check that the dial scene unloads.